The line-list building code in the ValleLia.Shading namespace is hard to read and review because its local variables carry meaningless names like num, num1, num2 and num3. The same names mean different things in different methods: a segment count in one place, a loop counter or the next vertex index in another, the start of a vertex group in a third. Please give these locals names that say what they hold, so the strip, loop, polygon and rectangle helpers can be understood and checked. Behaviour must stay exactly the same, including the vertices and index pairs each method emits.

The count properties, AddLineStrip, AddLineLoop, the Polygon overload of AddPrimitive, the rectangle routine and the method that takes a run of points all keep their working values in locals named num, num1, num2 or num3. In AddLineStrip, num1 is count - 1 (the number of segments), num3 counts down the segments still to emit, and num2 is the index after the current one. The rectangle routine uses num1, num2 and num3 as the first vertex index of its second, third and fourth edge pairs. The same name holds a different kind of value from method to method, which makes every comparison harder than it should be.

The fix is to rename each local for its role and leave the code otherwise alone. In the properties, num becomes vertexCount, or lineCount in the one that divides indices.Count by 2. In the strip, loop and point-run loops I use segmentCount, segmentsLeft and nextIndex. In the polygon method I use cornerCount and corner, which sits well with the existing edge variable: edge trails one corner behind and starts at cornerCount - 1, so the first segment closes the shape from the last corner to corner 0. In the rectangle routine the three starts become secondStart, thirdStart and fourthStart. The first pair already reads from a local named vertexCount, so I leave that one alone.

The code invites more than that. AddLineStrip, AddLineLoop and the point-run method repeat the same do/while over consecutive indices, and that could become a shared helper or a plain for loop. The rectangle routine is four copies of the same block. I am not doing either here. A pure rename can be checked by reading, while merging the loops would also touch the short casts and the guards, and that deserves its own review. Clear names now will make that later cleanup easier to judge.

Several details have to come through untouched. Every strip, loop and point-run loop sits behind 0 < segmentCount, so a count of 0 or 1 emits no loop segments. AddLineLoop still adds its closing segment from startIndex + count - 1 back to startIndex outside that guard, so it runs even for those small counts. Whether that is right is a separate question, and renaming does not change it. The casts to short and int, including the (short)points.Count - 1 expression, stay exactly as written. In the polygon method the loop condition still re-reads polygon.Corners rather than using cornerCount, and I keep it that way so nothing about evaluation changes. The GC.KeepAlive(this) calls also stay where they are.

All of these names are method locals. No public member, signature or field changes, so no caller needs updating. I only need to check that each new name does not clash with a member or another local in the same scope. vertexCount is the one to watch, because it already appears as a local next to the VertexCount property. Each use is confined to its own method, so the compiler will catch any overlap.

A rename should leave existing tests passing without edits. If there is no coverage, I would add tests that pin the exact vertex and index output. For AddLineStrip with a start index and a count of four, expect three consecutive pairs. For AddLineLoop, expect the same pairs plus the closing pair, matching the comment's example of 10 and 4 giving 13 to 10. For a triangle Polygon, expect three pairs whose first vertex is the previous corner. For the rectangle, expect four pairs in edge order 0-1, 1-2, 2-3, 3-0. Also check the vertex count, and the count of indices divided by two, after each call.